The home screen's ad banner is meant to obey the same ad switch as the home coin button: it should appear only when the config service says ads are on. Today it is covered by its own test that only checks the ads-on case, so the banner is never held to the switch. The tests should state this one rule in one place.

The ad switch test runs three cases against one Play instance: a ConfigServer with ads on, one with adsOn: false, and no server at all. The ads-on case checks for the CoinBtn button and "[ad] initSDK". The offline case checks that CoinBtn is missing and that "[ad]" never appears in the output. The banner is checked only in a separate HomeShowsTheBanner test, which runs with a default ConfigServer. Nothing links the banner to the switch, so a banner that showed with ads off would probably still pass. I will move the banner checks into the switch test and drop the separate test. The ads-on case then also asserts "[ad] showBannerAd" and a BannerAd node holding AdText "广告" on the last screen. I also rename the test to cover the coin button and the banner.

For the offline case, the existing "[ad]" check already rules out showBannerAd. I still need to look at whether the adsOn: false case rules out the banner in the same way, and add a check if not. The home screen code probably needs its banner call placed behind the same flag as the coin button. I need to confirm that, and not rely on the test alone.